Two problems in the chart axis layer. When the visible window covers the whole data range, the computed scroll position is NaN or infinity instead of a sensible value. The inverse of the logarithmic mapping also gives wrong data values for pixel positions, so anything that converts screen coordinates back to data on a log axis is off.

The scroll is computed as (m_WindowMinimum - dataMin) divided by ((1 - m_Scale) * TotalRange). When WindowRange equals TotalRange, m_Scale is 1, so the divisor is zero and m_Scroll becomes NaN or infinity. When the whole range is visible there is nothing to scroll, so I return 0 when m_Scale == 1 and keep the formula otherwise. Guarding the divisor with an epsilon check is possible, but an exact comparison matches the situation the existing comment describes. I will update that comment to say scroll is 0 in this case. A test should cover a full window (scroll 0, not NaN) and the 0..100 with 20..70 example (scale 0.5, scroll 0.4).

logmapInverse takes a mapped coordinate, yet it currently takes the log of d_i and maps that forward again, which is just the forward mapping. The correct inverse goes the other way: turn d_i into an exponent by linear interpolation, Exponent_min + Exponent_Range * (d_i - MapMinimum) / MapRange, then return LogBase raised to that exponent. This also drops the special case where d_i == 0 gave an exponent of 1. The forward log mapping still needs a look to confirm the round trip. A test should check that mapping a value and then inverting it gives back that value, and that MapMinimum maps to LogBase^Exponent_min.